Package downloads have two problems. Progress updates never reach the caller, because the progress callback is lost before the content download starts. And if working out where to resume a partial download fails, the download dies instead of recovering. Both need fixing so users see progress and downloads still complete.

The outer download method takes a progress callback, but when it hands off to DownloadPackageContentAsync it passes only the package and packageDetails. That method's progressCallback parameter defaults to null, so whatever the caller supplied is silently dropped and no progress is ever reported. The fix is just to pass the callback along. The optional default stays, so other callers of DownloadPackageContentAsync probably don't need changing, though I should check them.

Separately, inside the continuation that runs once the existing local state is known, ResumeOrReplaceLocalFile(packageState) is called with nothing guarding it. If working out the resume point throws, for example because the partial file is unreadable or its length doesn't match, the download just dies. Rather than reworking the resume logic, I'll catch the exception, log it through Diagnostics.LogError with the package name, and fall back to BeginDownloadPackage(packageState) to download from scratch. That trades some bandwidth for reliability. I still need to check whether a failed resume leaves a half-written file or a partly updated packageState that a fresh start wouldn't handle. A test should pin down two things: a supplied progress callback receives updates, and an exception during resume leads to a full download instead of a failure.